The train composition that Zusi sends should reach the application's forms, such as the brake slip and wagon list, instead of staying inside the connection service. The service should hand out the raw train data as it arrives, unset until then, so that each consumer builds its own train view. The integration test and the console example have to keep working once the service exposes the data this way.

Today the test waits until `service.Zugverband.Fahrzeuge.Count == 2` and then reads vehicle types and lengths straight off the service, and the console example waits in the same way on `Fahrzeuge.Count > 0`. Both treat the service as the owner of a fully built train. The main window now has to pass `zusi.Zugverband` to the DataManager so the forms can fill their own vehicle entries, with each vehicle's length split into metres and tenths and its brake weights sorted by brake setting. So the service should expose what Zusi delivered and nothing more, and that value is null until a train has arrived. Because it can be null, checking `Fahrzeuge.Count` on it no longer works as a readiness test.

The readiness check therefore becomes `Zugverband != null`, alongside the existing train number and timetable checks. To assert on the vehicles, the test builds its own `Zugverband` and calls `Update` with the service's data, the same pattern the example uses. It should still confirm the two types "185" and "Eanos" and the 15.7f length of the second vehicle, which shows the received data converts to the same train as before. The timetable and train-number assertions stay as they are.